The default colour palette of the data table web control is defined as shared static colours named Hex1 through Hex6. These names say nothing about the colour they hold, so anyone reading the defaults for the navigate bar, header, rows, command buttons, relationships, edit/add rows, pager or the design-time placeholder label has to look up each number to know what it means. Please give the shared default colours descriptive names so the defaults read clearly and are easier to adjust. No colour the control renders should change.

The control keeps its default styling in a long chain of Color field initialisers. The error table colours are written inline with Color.FromArgb. Everything else points to one of six static fields, Hex1 to Hex6, which sit further down under the comment about shared default colours. Five of them are ARGB values: 0x5c93ce, 0x033466, 0xf0f0e0, 0x151f44 and 0x90aad1. Hex6 is just System.Drawing.Color.Black. The design-time branch also uses Hex4 and Hex3 for the placeholder label's border and background. The numbering has no link to the palette, so reading "_headerBorderColor = Hex4" tells you nothing until you look up Hex4.

My fix is a rename based on what each colour looks like. 0x5c93ce becomes MidBlue, 0x033466 DeepBlue, 0xf0f0e0 Cream, 0x151f44 NightBlue and 0x90aad1 PaleBlue. For Hex6 I won't invent a name. I'll drop the field and use Color.Black directly, as the edit row border and pager border colours. A named alias for black adds nothing, and the error colours already show inline Color values in the same initialiser. I'll keep the other five as static fields rather than inlining them, because all but DeepBlue are used several times. Cream, for example, covers the navigate background, row border and background, command button and relationship backgrounds, and the label background.

One thing needs care. These static fields are declared after the instance fields that read them. For instance fields that ordering is fine, because static initialisation finishes before any constructor runs. So moving them doesn't matter, and I'll leave them where they are. Each assignment has to keep its exact colour. Hex1 maps to MidBlue, Hex2 to DeepBlue, Hex3 to Cream, Hex4 to NightBlue, Hex5 to PaleBlue and Hex6 to Color.Black. I'll check every site against that mapping, the label in the design-time branch included.

The fields are private statics, so nothing outside the class should reference them. I'll still search the project for any remaining use of Hex1 to Hex6, in case a partial class or another part of this file uses them. After the rename the build should fail if any are left.

A test should pin down that the rendered defaults don't change. A freshly built control should expose the same values as before through its colour properties, assuming there are public getters for these fields. For example, the header border should be ARGB (0x15, 0x1f, 0x44), the alternating row colours (0x5c, 0x93, 0xce), and the edit row and pager borders Color.Black. The design-time label colours can be checked the same way if that path is testable.